The setup wizard lets users choose a desktop shortcut and a startup entry, but whether to open the browser-extension page is never passed through to the embedded installer engine. The installer should honour the user's extension-page choice the same way it honours the other two, so the silent install matches what the user picked.

Right now SetupViewModel holds an _install delegate taking the install path, two bools for desktop and startup, a progress reporter and a cancellation token. The install call passes InstallPath, OptDesktop and OptStartup, so OptExtension is probably read nowhere on the install path. On the engine side, BuildEngineArgs only states desktopicon and startupicon in /MERGETASKS. I'm adding a third bool to the delegate type, to the constructor parameter, and to the call site, right after OptStartup, to follow EngineRunner.InstallAsync's new order of installDir, desktop, startup, extension. The optional-install default presumably binds to InstallAsync, so it lines up once the signatures match.

I keep the positional Func rather than bundling options into a record, because that means a bigger rewrite of the delegate's callers. The cost is that three adjacent bools are easy to swap. Tests that inject a fake install delegate need the extra parameter. A test should check that OptExtension reaches the delegate in the fourth argument, and that BuildEngineArgs emits extensionpage or !extensionpage correctly.